The configuration code still refers to shared helpers and globals under their old class names: the string utilities, the global config holder, the message lookup, and the utility type behind the shared UL instance. The rest of the project is moving those members to a single set of names. This file and its callers need to follow so the project builds on one naming scheme.

Nothing the user sees should change. That covers the title and note marker handling, the "undefined" choice in drop-downs, attribute handling, group tagging and the error messages. The whole point is to stop two names drifting apart for the same thing.

Right now this file reaches shared code through several old class names. `StringHelper.isNull` decides which `ConfigItem` fields get their Name, Section and Entry filled in. `StringHelper.Pos` and `StringHelper.SubstringPos` drive the "●<" … ">●" hiding in `Title` and `Comment`, and the "●●" not-configurable check. `StringHelper.Fukumu` keeps duplicates out of a group's list. `GlobalConfig` supplies several things:
- the `AttribType` enum, used in the `Attribute` property, every constructor, `Initialize` and `SetUserID`;
- `MyGroupID`, for group tagging and the USERID query;
- `MyUserID`, for the private branch of `SetUserID`;
- `cMiteigi`, appended to drop-down lists and dictionaries and to the shared `boolChoices`.

`MessageTable.TransMsg` supplies the four static message strings and the 26508 error text. The `calendarUi` field is typed `CalendarUi` even though it is assigned from `AppGlobals.UL`.

The need comes from the project consolidating these members. `AppGlobals` is already used here for `ContTbl`, `LL`, `CL`, `NN`, `SetList` and `Err`. Other files are being moved onto `AppGlobals` constants such as `cVerInt`, onto `TextExtensions`, and onto `MessageTranslator`. They also type `AppGlobals.UL` as `AppUtilities`. If this file keeps the old names, the same value lives under two homes, and the file breaks as soon as the old ones go. So I repoint every reference to the consolidated names: `TextExtensions`, `AppGlobals` for `AttribType`, `MyGroupID`, `MyUserID` and `cMiteigi`, `MessageTranslator`, and `AppUtilities` for the field.

I could add thin forwarding classes or `using` aliases under the old names. That would avoid touching call sites, but it keeps both names alive, which is exactly the drift I want to end. An alias would also hide which type is really meant. A straight rename at each use is mechanical and leaves nothing behind.

The risk is that behaviour depends on these members being identical, not just similar. `AttribType` is part of public constructor signatures and of `SetUserID`. Every caller that passes an attribute must end up on the same enum, or comparisons with `pub`, `prv` and `sys` fail to compile or mismatch. Those call sites still need a look.

A few other points need care:
- `cMiteigi` must stay the same string. Lists that already contain it must not gain a second copy, and the dictionary uses it as both key and label.
- The message strings are static field initializers, so `MessageTranslator.TransMsg` must be usable at type-initialization time, just as the old lookup was. I probably need to check that.
- `MyGroupID` still goes through `MojiIns` before being concatenated into the SQL text, so its value must be unchanged.

Beyond this file, the other files referencing the old names need the same treatment, and several are already being renamed alongside. I also need to confirm that `TextExtensions` provides `isNull`, `Pos`, `SubstringPos` and `Fukumu` with the same semantics. That includes `Pos` returning -1 when the text is not found, which the marker checks rely on. I also need to confirm that `AppGlobals` exposes all four config members.

Tests should pin down that nothing behavioural moved:
- A title of "A●<x>●B" reads as "AB".
- A title with only one marker comes back unchanged.
- A "●●" anywhere in the raw title or note makes the item not configurable.
- `SetUserID` returns "ALL" for `sys` and the current user ID for `prv`.
- A drop-down list gets `cMiteigi` exactly once even when shared between items.
- `AssignFieldNames` fills Name, Section and Entry only when Name is empty.
- The error path still shows message 26508.